When a text object's undo snapshot is captured, its scale comes from the toolset's rect and not from the text container. Undoing or redoing a text edit can then restore the wrong size for the text. The snapshot should record the text container's own scale, so that undo brings the text back exactly as it looked.

Both coroutines that fill in temporaryUndoStackObject read position, size delta and Z rotation from textContainerRect. The scale alone is read from toolsetRect.localScale. That mixes the state of two rects in one snapshot. If the toolset is scaled differently from the container, for instance kept at a fixed scale for handle display while the container is what actually scales, then the recorded scale is wrong. Restoring it would probably give the text the toolset's scale. I will switch both places to textContainerRect.localScale so every transform field comes from the same rect.

The constructor call and its other arguments stay as they are, including originalPosition being taken before the two frame yields. The second site only runs when pInstantiating is false, and that guard does not change. I still need to check that the undo-apply path writes the stored scale onto textContainerRect rather than toolsetRect. A test should scale a text object, undo, and assert that the container's localScale matches the value before the change.